When the source-control GUI launches the repository explorer, the user's password is passed as a command-line argument, where other processes on the machine can read it. The explorer should still open pre-logged-in, but without the password appearing on its command line.

RunExplorer reads the SCCExplorer path from the registry and builds a ProcessStartInfo. When there is a service, it passes five quoted positional arguments: server, user name, password, database and working folder. It also never closes the registry key, so I close it once the path is read. I can't simply drop the password argument. The explorer treats the arguments by position: it needs at least three to pre-fill a login, and the working folder needs all five. So I keep the third slot as an empty quoted string and put the password in the child's environment as SYBETOR_PASSWORD instead.

Setting EnvironmentVariables only works with UseShellExecute turned off, so I set that too. On the explorer side, an empty third argument has to fall back to the environment variable, and a missing variable must give an empty password rather than null. The test script should print its arguments followed by $SYBETOR_PASSWORD. The assertion should then show an empty third slot and the password arriving only through the environment.